The web player's scripted Click currently picks a control that shows the named texture, style or text even when that control's centre is off the screen. It only prefers on-screen ones. The click then lands nowhere useful. Click should fail with a clear "nothing on the screen" message instead.

Click filters Host.Drawn for controls whose content, background or style equals the name. It then orders them with OnScreen first and non-box and non-label kinds second, and takes the first. Being on the screen is only a sort key. If every match is off the screen, one of them still wins, and the click goes to a centre nobody could reach. The test helper's assertion then passes when it should fail. I want OnScreen to become part of the Where condition. The ordering then keeps only the box and label penalty. When nothing qualifies, the message changes to "nothing on the screen shows" plus the name, so a reader knows why the lookup failed.

The doc comment needs rewording to say the centre must be on the screen. The helper in the other file asserts with the same text, so its message has to change to match. A test should draw a matching button only off the screen and check that Click returns false. It should also check that an on-screen label is still chosen over an off-screen button.